The participant locker in the client services no longer compiles against the shared domain types. The test type code on event records is now a plain integer, and the test type enumeration has moved into the common enums namespace. The Ege subject-equality helper is no longer reachable as an extension on a subject code; it lives on the subject catalogue class. The lock checks for GIA blanks, universal exam dates and not-respectful participants need to build again and keep their current behaviour, so that locking in the client stays correct.

The locker filters events by test type in two places. It builds `_examDatesWithBlanks` from events that have blanks and whose `TestTypeCode` equals `TestTypeCode.GiaUniversal`. `IsParticipantHasGiaBlanks` locks a participant who has blanks on any event whose test type is not `TestTypeCode.Gve`. Both compare the record's `TestTypeCode` directly with an enum member. Since the record field is now an integer, those comparisons fail to compile. Also, the enum is no longer in a namespace the file imports. The two not-respectful participant lookups call `x.SubjectCode.EqualEgeSubjects(subjectCode)` as an extension method, and that form is no longer available.

I'll import `RBD.Common.Enums` and cast each enum member to `int` on the right-hand side, rather than casting the record's field to the enum. An integer code with no matching enum value then just compares unequal and doesn't need an enum conversion, so the filters stay simple. For the subject check, I'll call `DatSubjects.EqualEgeSubjects(x.SubjectCode, subjectCode)` statically with the same arguments in the same order. Argument order probably matters, because the Ege equality may treat some subjects as equivalent in one direction only. I still need to confirm that `DatSubjects` resolves through the existing usings, for example `RBD.Client.Domain`.

The logic should not change. A test should check three things. Only dates of universal GIA events with blanks reach `_examDatesWithBlanks`. A participant whose only blanks are on a Gve event is not reported as having GIA blanks. The not-respectful lookup still matches subjects that count as equal under the Ege rules and returns the matching `ExamGlobalId`, or null when nothing matches.